Several comments in the Excel print code are written as bug-fix history ("added to fix the issue…", "To fix the … wrong order issue") and not as a plain account of what the code does. They should say what each line does, so the code reads cleanly without a past-fix story.

In the print routine, two comments describe changes as fixes. One sits on the check that compares `worksheet.Application.ActiveSheet.Name` with `SheetName` before calling `worksheet.Activate()`. The other sits above setting `PageSetup.Order` to `xlOverThenDown`. The block comment above the activation check already explains why the sheet must be active: `ExportAsFixedFormat` acts on ActiveSheet. So the inline note only needs to say that this identifies the sheet while printing. The Order comment should just say it keeps Excel printing in order.

This is a comment-only edit. No behaviour changes: the condition, the `Activate` call, the page setup values and `numPages` all stay as they are, so there is nothing new for a test to pin down. The same wording cleanup applies to the matching fix-style comments in the other forms and BL files, and I am rewording those in the same pass so the style stays consistent.